Our view models cast SecuUser and CreUser to the concrete User type every time they need NodeType, FundAccount or ClientId, or need to pass the user to GetMenuEntrustWay or GetOpStation. These casts clutter the code and would fail silently or throw if another user implementation ever turns up. The user properties should be usable directly.

At present, GetEntrustProp reads ((User)SecuUser).NodeType before calling TradeHelper.GetIsMarketEntrust. The credit-login handler passes (User)CreUser to TradeHelper.GetMenuEntrustWay and to GetOpStation. The other view models do the same, sometimes with "as User", which gives null on a mismatch instead of throwing. This only compiles because SecuUser and CreUser are typed more loosely than the members and helpers expect. Once the base class exposes them at a type that carries NodeType, FundAccount and ClientId, and the helpers accept that type, every cast is redundant.

I'll make that type change once in the base view model and in the TradeHelper and GetOpStation signatures. Those probably still need a look. Then I'll strip the casts everywhere instead of hiding them behind a local helper. The explicit (IUser) cast in the ternary has to go too, and it should still compile once both operands share a type. Nothing changes in behaviour. A test should confirm that the entrust way, op station and NodeType-based entrust prop come out the same for both the securities user and the credit user.